In the generated game scene the player's automatic forward speed comes out wrong. The run should start at normal speed and ramp gently to 25% faster within a short span, with the speed curve expressed in the units the movement controller expects.

The scene builder currently gives MovementController an _autoMaxSpeedCurve of Build.Curve(0f, 24f, 60f, 30f), which reads as absolute speeds rising from 24 to 30 over 60 time units. I believe the controller is meant to treat this curve as a factor applied to a base speed rather than as the speed itself, though I still need to confirm that in MovementController. If so, values of 24 to 30 would multiply the run speed many times over. The time axis also looks too long for a ramp that should be felt early in a run.

I could change the controller to accept absolute speeds, but a normalized multiplier keeps the base speed in one place, so I will fix the data here instead. Build.Curve(0f, 1f, 5f, 1.25f) keeps the same 30/24 ratio, starts at exactly 1 so the run begins at base speed, and reaches its peak at time 5. I need to check what quantity the controller feeds in as time, and that the curve holds 1.25 past its last key rather than extrapolating. The strafe settings and _playAgainChunkCurve stay as they are. A test should pin the evaluated factor to 1 at time 0, 1.25 at time 5, and 1.25 beyond that.